The MQTT connection class throws a NullReferenceException whenever the connection state changes and nothing has subscribed to its NetworkConnected event. Connecting, failing to connect, losing the connection and reconnecting should all work whether or not a listener is attached.

Right now the class calls the NetworkConnected delegate directly in four places. One is after a successful publish of InitMessage, when Connected was false. One is in the connect catch block, when a live connection drops. The other two are in the connection-closed path and the reconnected path. If no handler is attached, the delegate is null, so each call throws. In the catch block that exception escapes before _timer.Enabled = true is reached, so the reconnect timer never restarts. In the closed handler it also escapes, after Connected is set to false. I'm switching every call site to the null-conditional invoke. This reads the delegate once, so it also avoids a race where a handler unsubscribes between a null check and the call.

The ordering of the Connected flag relative to the event stays the same, as do the true/false values. Other uses of this event elsewhere in the project still need a look. A test should construct the class with no subscribers, drive connect failure and connection close, and assert that nothing throws and the timer is re-enabled. With a subscriber attached, it should get exactly one true or false per transition.